The host that drives the game's scenes and project context names every component, installer and service as a string and looks each one up by full name at runtime. A rename or removal in the game never fails the build. The type is logged as "not in the build" and silently left out, so a scene comes up missing a piece and the failure shows only later, far from its cause. The frame report reads the game-started flag the same way. I want these references checked by the compiler, so a mismatch is caught at build time and not discovered during a run.

Right now the host describes its world in strings. ProjectInstallers, ProjectObjects and ProjectServices are string arrays of full type names. Register passes each scene's objects to Build as strings, and an object made of several components is written as one string with the names joined by '+'. Build splits each spec on '+'. Everything then goes through Find, which searches GameTypes for a matching FullName. When there is no match it logs a warning and drops the name from the sequence. The frame-count report uses Scenes.Find too: it gets GameInitializer, reads IsGameStarted by reflection, and falls back to false if anything along that chain is null.

The host is compiled against the game, so the reason for all this indirection no longer holds. These types are directly referenceable. The cost of the string form is that errors are swallowed. A typo, a renamed namespace or a moved class gives a scene that is quietly missing a component or an installer. That usually shows up as a Zenject resolution failure or a null reference somewhere downstream, not at the name that is wrong. The '+' convention also puts a small parser inside a string literal, which the compiler cannot check either.

I'm replacing the names with typeof expressions. The three project arrays become Type arrays. Build takes params Type[][], where each inner array is one GameObject's components in order. That keeps the grouping the '+' syntax gave, so the Game scene's transmission canvas, its animator and its panel installer still land on one object, and every other entry is a single-element array. Once every caller is typed, Find has no purpose, so I delete both overloads rather than keep a typed wrapper around them. Leaving them in would invite new string lookups. The other option, keeping the strings and making Find throw, would fail only at runtime, which is the problem I am trying to remove. In the frame report I read GameInitializer.IsGameStarted directly as a bool, and the null-coalescing fallback goes away.

Ordering matters, and the new code keeps it. The project installers are added in array order, with SortedMonoInstaller first, and the code fetches it afterwards with GetComponent to set monoBehaviourPrefabs through reflection. ServiceInstaller.Services can now take the ProjectServices array directly instead of a materialised Find result. The project objects still go through fill.Make in order. Within a scene, the first type of each inner array still decides when the GameObject is created, and GameInstaller stays last in the Game scene as its comment requires. One behaviour does change: a missing type used to be skipped with a warning and is now a compile error. I think that is the intent. If some build really lacked one of these types, the host would not compile against it, and that would need a separate look.

I also need to check whether anything else calls Scenes.Find or relies on GameTypes only for it. The frame report is one caller I know about. Any others must be moved to direct references before Find can be deleted. GameTypes may still serve other purposes, so I will leave it alone unless it turns out to be unused.

A test should check that each registered scene builds the same set of components as before, grouped on the same GameObjects and in the same order. It should also check that the project context gets its installers, services and SortedMonoInstaller prefabs in the order the arrays give. The frame report should still print the real game-started state from IsGameStarted.